Two ordering problems in the agenda wizard. When I create an agenda by importing all slide titles, the cover slide can end up after a divider instead of in front of the first one. When I later update the agenda and add an item at the end, its new divider lands between the previous item's divider and that item's slide, which splits the section. The cover should always come first, and each divider should stay right in front of its own slides. A new last item's divider should go after the last item's slides. Without this, the deck structure comes out wrong.

When the agenda is built, the cover is reused if `FindFirstAgendaWizardSlideIndex` finds one. Otherwise it is created after the current slide. The loop over `wanted.Values` then starts at the slot after the cover, or at `InsertionIndex()`. Each missing divider goes at `nextIndex`, unless the line carries a `SlideIdItemImportSource`, in which case it goes next to the imported slide. After each line, `nextIndex` becomes the divider's index plus one. Both bugs come from those two rules.

The first bug is about the cover. On import, the dividers follow the source slides, not the cover. If the first titled slide comes before the spot where the new cover went, the first divider ends up in front of the cover. I could try to work out the cover's position before the dividers exist, but the import positions are only known once the dividers are placed. So it is simpler to wait until the loop is done, take the smallest `SlideIndex` among `dividers`, and `MoveTo` the cover there if it sits later. I only do this for a cover that is newly made (`coverIdx < 1`). A cover the user already has stays where it is, as the comment promises, and when there are no dividers nothing moves.

The second bug is about dividers. On an update, an existing divider is found by GUID, and `nextIndex` becomes the slot right after it. A new item that follows it is then inserted directly behind the old divider, in front of that item's content. The fix is to note whether the divider already existed. If it did, I move `nextIndex` forward past every slide that carries neither the agenda-content tag nor the item-content tag. The next divider then goes before the next agenda slide, or at the end of the deck. I leave freshly created dividers alone: their content comes after them later, or they are import dividers whose position is already set. The loop also has to stop at `Pres.Slides.Count`, so a divider after the last slide appends instead of reading past the end.

The test has to follow the whole flow rather than counting slides. The old check only asserted 11 slides after an "Update"/"Next >>" pass, and that passes with a wrong order. I will make the form-handler lambda reusable. The first time, it imports, records the rows and creates the agenda. The second time, once `rows` is set, it fills the trailing blank `AgendaLine` with "Q and A", presses Next, then `btnUpdateAgenda`.

Next, a helper should print the deck's order, writing "Cover" for the tagged cover, "D" for dividers, and the title for every other slide. After creation it should read "Cover,D,Intro,D,Plan,D,Budget,D,Risks,D,Next Steps". After the update it should have one more "D" after "Next Steps". That pins down both the cover placement and where the appended divider goes. The existing checks on the imported rows and the cover's item texts stay as they are.